Documents that the SII accepts with objections (reparos), such as a DTE whose VAT is not 19% of MntNeto, are not covered. The status update should close them in state 4 with "Envio Procesado | DTE aceptado con reparos." so they stop counting as pending or rejected. RCOF needs the same.

The status-update test seeds pending documents with track ids and checks the state each one ends in. Rejections (firma, carátula) close in state 5 with the SII message. An unknown track id stays in 2 with "Error: TrackId no existe | ". Boletas (type 39) are never queried and keep a null message. No case covers an envelope the SII accepts with reparos, so I can't tell whether that answer is handled at all. It is neither a rejection nor still pending, so it should close in its own state, 4, with the SII text "Envio Procesado | DTE aceptado con reparos." rather than being folded into 5.

For the test I'll take an otherwise valid type-33 DTE and use Entorno.Cambiar to swap "<IVA>190<" for "<IVA>200<". The simulated SII then probably needs to check VAT against MntNeto and answer REPAROS. It should not report that edit as some other error, which I still need to confirm. I'll also check that the updater maps the answer to 4 and stores the message. The RCOF query needs the same treatment, using a Resumen whose MntIva isn't 19% of MntNeto, and its expected text says "RCOF" instead of "DTE". The asserts should fix both the state and the exact message.